The three WebSocket event delegate wrappers (open, message and error) do not build right now. Their static constructors, and the members that call into the native runtime, refer to per-class handles for the constructor, Invoke, BeginInvoke and EndInvoke methods, but those handles are never declared on the classes. The same gap shows up across many other wrapper classes in the project. I want these three delegates to compile and keep working as before, with their method handles resolved once per type so that invoking an open, message or error callback reaches the right native method.

Each of WebSocketOpenEventHandler, WebSocketMessageEventHandler and WebSocketErrorEventHandler has a static constructor. Its comments say it resolves the class pointer first and then looks up four methods against it. That code, and probably the Invoke/BeginInvoke/EndInvoke bodies, uses names like NativeMethodInfoPtr_Invoke_Public_Virtual_New_Void_0 that no declaration backs. So the cause is plain: the storage for the handles is missing, and the compiler rejects every reference to it. The same pattern appears in the LanlaRen delegate wrappers, in WebSocketCloseEventHandler and in ordinary classes such as Preview, so I am filling the gap in the same way everywhere.

I am declaring the handles as private static readonly IntPtr fields on each class. Static is right because a method handle belongs to the type, not to an instance. Readonly fits because the static constructor is the only place that assigns them, and the compiler then enforces that. Private keeps them out of the public surface. I am not moving them into a shared helper or base. The base is Il2CppSystem.MulticastDelegate, which this code does not own, and each delegate needs its own handles. The names also encode the signature: Invoke takes Il2CppStructArray_1_Byte for the message handler, String for the error handler, and nothing for open. Repeating EndInvoke_Public_Virtual_New_Void_IAsyncResult_0 in every class is fine because each lives in its own type.

These classes are partial, so I still need to check that no other part already declares any of these names, or I will get duplicate-member errors. I also need to make sure every name matches the spelling the static constructor and call sites use. A test should confirm the project builds, that after type initialization all four handles on each delegate are non-zero, and that invoking each delegate reaches its native Invoke with the right argument.